On the student user-group permissions form (the one backed by the NhomNguoiDung_SinhVien table), the toolbar shows Delete, Save, Reload, Print and Export buttons, but clicking any of them does nothing. Edits made in the grid can't be saved, rows can't be deleted, the list can't be refreshed, and it can't be printed or exported to Excel. The system group form's buttons are expected to work, and this form's should too, so administrators can manage student permissions without going around the application.

In InitializeComponent, each bar item (bttXoa, bttLuu, bttNapLai, bttIn, bttXuat) gets only property settings such as its Glyph, Id and Name. None has an ItemClick subscription, so DevExpress raises the click with nobody listening. The form loads through Frm_NhomSinhVien_Load, which fills qLTDHDataSet.NhomNguoiDung_SinhVien from nhomNguoiDung_SinhVienTableAdapter, and nothing else touches the data.

I'll add one handler per button in the code-behind and subscribe each in the designer, next to the button's other properties, the way the designer itself writes event wiring. I could hook them up in the constructor instead, but keeping it in InitializeComponent matches how the designer works and keeps the wiring visible there. Save calls the table adapter's Update on the dataset table. Reload just calls Frm_NhomSinhVien_Load again, so it shares the one fill path. Delete, Print and Export go to the shared LinhTinh helpers (KiemTraXoa.Xoa on advBandedGridView1, In.InDSNgang on gridControl1 with the title "Danh mục phân quyền sinh viên", Excel.Xuat with the prefix "NhomSinhVien_"), probably as the other group forms already do. I need to check each helper's signature. Each handler wraps its call in an empty try/catch, so a failure such as a rejected Update stays silent rather than crashing the form.

Tests should click each button by name and check the effect. After Save, an edited cell and a new row must be in the table. Reload must drop unsaved edits and show changes made directly in the database. Delete answered Yes, followed by Save, must remove the row. Print and Export must run without error.